In the expansion-module configuration dialog, slots beyond the chosen module quantity and slots holding non-temperature-control modules are set to an empty/none module type. These should be marked as "other modules" instead, so the configuration reflects that a module occupies the slot rather than nothing.

Right now, when the dialog rebuilds cloneExpansionModulesInfo, any slot i where nudModuleQuantity.Value <= i, or whose type fails ExpansionModulesInfo.IsTemperatureControlModule, is reset to MicroSmartExpansionModuleType.NONE. The type-mapping helper also returns NONE from its default branch. Either way, a slot that holds some other kind of module, or that this dialog simply does not manage, looks identical to an empty slot. Downstream code probably can't tell the difference, and that seems to be the problem being reported.

I'll use OTHER_MODULES at both places so they stay consistent. The change touches the quantity case too: slots at or beyond nudModuleQuantity.Value will become OTHER_MODULES, not NONE. Before relying on that, I need to check that OTHER_MODULES is a real enum member. I also need to look at every consumer that compares against NONE, including serialization and validation, so the new value isn't treated as an error. A test should confirm that non-temperature slots and the default mapping both produce OTHER_MODULES.